The journal-class/date range condition control leaks GDI and window resources. Every click that opens the range selection dialog leaves that dialog undisposed. Every repaint allocates six new brushes, and they are never freed. The string format object built for the captions is not released either. In long sessions, or on screens that repaint often, these handles pile up and can eventually exhaust GDI resources. The control should look and behave exactly as it does now, but it should release everything it creates as soon as it is done with it.

Right now the click handler builds a dialog on both of its branches. It reads JournalClassTypeFrom and JournalClassTypeTo back into m_TypeFrom and m_TypeTo when the result allows, and then it drops the dialog without disposing it. A modal form shown with ShowDialog is not disposed when it closes, so each click probably strands a form and its handles until finalization. The paint code has the same kind of problem. It calls DrawString six times for the range captions, and each call creates its own SolidBrush for SystemColors.ControlText. It also builds a StringFormat whose LineAlignment is set to Center, and none of these objects is disposed.

For the dialog, I'll add a Dispose call at the end of each branch, after the values are read back, so nothing reads a disposed object. A using block would be tidier, but the two branches build the dialog differently, and an explicit call keeps each branch's shape as it is. For the brushes I'll use SystemBrushes.ControlText rather than putting six brushes under using. That gives the same colour, it allocates nothing, and the shared brush must not be disposed. The StringFormat gets disposed right after the last DrawString that uses it. Before that I need to check that nothing further down the paint method, such as the button placement code, still uses format.

The one edge case is an exception thrown between creation and the Dispose call. In that case the object still leaks, which is no worse than today. The visible output must not change. The caption text, colour and alignment should stay the same. Something worth pinning in a test is that opening and closing the dialog many times leaves the process's GDI and user handle counts flat.